The catalog loader's XML parsing for animals, antagonists and object powers is hard to read because several local variables have numbered placeholder names. In the attack blocks, the "distance" and "duration" child elements are held in `elem2` and `elem3`. In the power "wall" blocks, the "mesh" child is held in `elem2`. A reader has to trace back to each declaration to see which XML element is being parsed. I would like these locals to carry descriptive names that match the elements they hold. Loading behaviour must stay exactly the same.

Today, each attack-parsing block calls `CatalogManager.getFirst(..., "attack")`. When that returns an element, the code reads its "distance" child into `elem2` and its "duration" child into `elem3`. If either is non-null, it parses the value with `double.Parse` under `CultureInfo.InvariantCulture` and stores it, cast to float, in `attackDistance` or `attackDuration`. The block appears four times: two for animals (one keyed by `bdCur.id`, one by `bd.id`) and two for antagonists, written in the same pattern. The power loading has two "wall" blocks, one using `bdCur.path` and one using `bd.path`. Each reads the "mesh" child into `elem2`, loads a `SkeletonAnimation` from it, and then reads the "position", "rotation", "scale" and "animation" attributes from that same variable.

The problem is purely one of naming. `elem2` and `elem3` say nothing about their contents. `elem2` also means "distance" in one place and "mesh" in another, so anyone comparing the attack and wall blocks has to check each time. The enclosing code already uses meaningful names nearby, such as `element`, `power` and `attr`, so the numbered names stand out.

I will rename the locals after the XML element each one holds: `distance` and `duration` in the attack blocks, and `mesh` in the wall blocks. I will leave `elem` alone. It is reused for the following "effect" lookup and, in the power code, for several successive elements ("wall" among them), so renaming it would mean changing many more lines, and it is a general-purpose holder anyway. I also considered pulling the four near-identical attack blocks into a shared helper, since their only differences are the id source and the target object. I am keeping this to a rename, though. Merging them would change the structure of the methods and would need a shared type or delegates for `newAnimal` and `newAntagonist`, which is a bigger and riskier step than the readability fix asked for.

I need to check that the new names do not collide with anything in scope. `distance`, `duration` and `mesh` are declared inside the `if (element != null)` and `if (elem != null)` blocks. C# rejects a local that shadows another local or parameter in an enclosing scope, so if any of these methods already has a local or parameter with one of these names, the compiler will report it. Fields with the same name would only be shadowed, not rejected, which could mislead readers, so that is worth a look too. The sibling methods with the same shape probably behave the same way, but each one still needs checking.

Nothing outside these blocks has to change. The variables are local and never escape, and the parsing calls, culture handling, null checks and the `LoadSkeletonAnimation` arguments all stay as they are. I should make sure every use is updated consistently, especially the four attribute reads on the mesh element in both wall blocks, so that no stale `elem2` reference is left behind.

There is no behaviour change to test directly. A good regression check is to load a catalog entry with an "attack" element carrying both "distance" and "duration", one with only one of them, and one with neither, and confirm that `attackDistance` and `attackDuration` match what was produced before. Likewise, loading an object whose power has a "wall" with a "mesh" should still set the skeleton's position, rotation and scale, and should set `powerAnimation` when the "animation" attribute is present.